The fiscal device tests against the simulated Datecs printer leave several behaviours unchecked, and one of them is wrong. When the printer reports no business-day block (an empty `Block24h` value), asking for the block date should give no date. Today the driver cannot express "no block".

Beyond that fix, the tests should also confirm four more things:
- electronic-journal queries by document number return the right document for each journal type (invoices, non-fiscal receipts, cash in/out, Z reports, full content per Z);
- a Z report exported to a file validates;
- the queue, communication and audit-mode settings come back correctly from the service.

The existing `ProfileAndBusinessDayBlockAreReadFromTheDevice` test only covers the case where the printer holds a real `Block24h` timestamp. In the low-level Datecs driver, `ConfigGetBusinessDayBlockOn` already returns `DateTime?`, and its callback works with a nullable `blockDate`. The command wrapper around it, however, is typed `OneValue<DateTime>`. That wrapper has no way to carry an absent value. So when the device answers with an empty string, the result probably collapses to a default date or fails, instead of reaching the caller as null.

The narrowest fix is to make the wrapper `OneValue<DateTime?>`, so the nullable value already computed inside the callback flows out unchanged. Special-casing a sentinel date at a higher level is the alternative, but it would be guesswork. The method's signature already promises null for "no block", so the fix belongs where that promise breaks. I still need to look at the rest of that callback to confirm it parses an empty response as null rather than throwing.

For the test, I set `Block24h|0` to an empty string first and assert that `BusinessDayBlockOn` is null. Then the test continues with the existing profile and timestamp checks. Both states are exercised in one test, and the empty case comes first so that later parameter writes cannot mask it.

The electronic-journal coverage is thin: only a Z validation read by `StartZ` is tested. I want one test that produces one document of each kind in a single business day:
- an invoice, made by giving a sale a `ClientTAXNumber`;
- a non-fiscal receipt with free text;
- a cash-in of 2;
- then a Z report.

The test records each number. Slip numbers come from `_printer.Slip` or from the response's `SlipNumber`, and the Z number comes from `DailyClosureNumber`. It then queries each one with `ElectronicJournalPeriodType.DocumentNo`, using the same start and end number. For each query I assert on a distinctive text fragment: the client tax line, the free text, the cash-in line, the Z header, and the sale line inside the full per-Z content. Each fragment can only appear if the right document type and number were returned. Looping over tuples keeps the five cases in one place without duplicating the call.

The Z validation test also gets a file round trip. I export the same Z with `OutputType.File` into a temporary folder, using a helper that probably needs adding if none exists. I then feed the resulting `OutputFile` back through `ZReportFileValidation` and assert `IsValid`. This checks that what the driver writes is exactly what its own validator accepts. That fact is easy to break, because the text path alone never touches it. The test name changes to say that both the journal read and its file are valid.

Finally, some system configuration calls are answered by the service rather than by the printer, and none of them are tested. I check three of them:
- `SetEnableQueue` echoes the value set, in both directions, so a constant cannot pass;
- `GetCommunication` reports the simulated printer's port in `CommunicationRJ45`;
- `GetAuditMode` matches `Driver.Common.Config.AuditMode`.

Whether these calls need production changes depends on how the service currently routes them. That still needs a look, and the new tests will tell.